The scale interface used by the diagram renderers still exposes members with opaque names like Single_2, Boolean_0 and GStruct23_3. That makes the axis, glow and element sizing code hard to read and easy to misuse. Give them names that say what they mean.

Today ComputeAxisRect takes its size from scaleSource.GStruct23_3.GStruct26_1, and ScaleLength multiplies the length by scaleSource.Single_2 and then by the viewport's gstruct26_0.Single_0. The same Single_2 factor shows up in the node layout ScaleSize, in the renderer's glow step count, radius and border, in ScaledUnit and in Scaled. Boolean_0 on the scale gates the header drawing. None of these names tell a reader what the value is. So I'm renaming them to WidthRatio, HasRightConnectors and BadgeRegion on IScale.

This is a pure rename. Every computation keeps its order and factors, so rendering should not change. The member renames on the interface mean every implementer and every caller has to follow, including files I haven't opened yet. I'll need to search the project for remaining Single_2, Boolean_0 and GStruct23_3 uses on IScale. Some GStruct23_3 members elsewhere, like the one on ColoredShape, belong to other types and should be left alone. A build succeeding plus existing layout tests producing identical rects is the check worth keeping.